The KatastralniUzemiFeature file mixes two ways of naming the same types. It has plain using directives for the Gml and GdbFeature namespaces, and it also has alias directives (GmlType, GFeature, GFAttribute) for those same namespaces. Some MultiSurfaceType references go through the GmlType alias while the rest of the file relies on the plain imports. I want one consistent style so the file is easier to read and matches the plain-import style the rest of the file already uses. Behaviour and serialization must not change.

The file imports RALRARIX.Xml2DotNet.Gml, RALRARIX.GdbFeature and RALRARIX.GdbFeature.Attributes directly. It also declares the aliases GmlType, GFeature and GFAttribute for those same namespaces. In the parts I'm touching, only GmlType is actually used. It appears in the OutDataset attribute's typeof, the OriginalniHranice property's return type, and the MultiSurface property on KuiOriginalniHranice. I should still search the rest of the file for GFeature. or GFAttribute. qualifiers before dropping those aliases. Any I find need to become bare names too, or the build fails. Because the namespace is already imported, writing MultiSurfaceType unqualified resolves to the same type. The XmlElement and XmlRoot attributes and the getter logic stay as they are, so XML serialization and the dataset metadata should be unaffected.

Keeping the aliases and dropping the plain usings is another option. But most of the file already uses bare names such as BaseFeature, FeatureName and FieldInfo, so that would mean far more edits. The one risk with removing the aliases is ambiguity. If another imported namespace, RALRARIX.GdbFeature, RALRARIX.GdbFeature.Attributes, System or System.Xml.Serialization, ever exposed a MultiSurfaceType, the bare name would become ambiguous. Probably none does, and the compiler would report it. No new test logic is needed. An existing round-trip deserialization test for KatastralniUzemi, if there is one, should still pass and confirm that OriginalniHranice comes back populated from KuiGeometrie.HraniceOrig.